The recursive directory walk in FindFirstFile uses unclear local names. The loop variable `subDir2` and the recursion result `rlen2` read like leftovers, and `subDir2` sits right next to a `subDir` that means something else. Anyone reading or changing the recursion has a hard time following it. The names should describe what they hold, and behaviour must stay exactly the same.

The loop in FindFirstFile enumerates the top-level directories of `p` and calls `action` for each one. When the callback returns FileFound, it recurses into that directory using the same wildcard, adds the returned count to `count`, and returns early if `_quit` is set. The loop variable is a directory path, but it is called `subDir2`, while the recursive call also passes a separate `subDir` argument. The recursion's return value is a nullable count called `rlen2`, which suggests a length. I'll rename them to `subDirPath` and `subCount`. That is a pure local rename, and I'll leave the signature and the `subDir` parameter alone. The same kind of spelling cleanup (AddDebugVariable, _noStepOut) is going on in the debugger code, so this fits with that work.

The logic has to stay identical. The last-item flag is still `dindex++ >= dlast && flast < 0`. A null subCount still leaves `count` unchanged and makes the early-quit return null. Both names are local to the loop, so no caller is affected. I should still grep to make sure no other `rlen2` or `subDir2` in the method refers to these variables. Existing tests of recursive enumeration and Quit propagation should pass as they are. A test that pins down the null return on an early quit from a subfolder would be worth having.